The color ramp's quantification model values, HighMin, MinHigh and AvailableOnlyMinHigh, do not say what they do. The switch actually picks a linear, an exponential or a logarithmic blend, so users guess wrong when they choose one. The values should be called Linear, Exponential and Logarithmic, and the documentation should say the same. The class also has a SourceAttributeName property that does nothing there. It is confusing and should go.

The color-blending method switches on _quantificationModel. Under HighMin it computes a plain linear fraction, (tmpVal - _lowValue) / dif; the comment's example is low 0, high 10, value 5 giving 0.5. Under MinHigh it raises values below 1 to 1 before blending, and its comment says the measured distance is from max(value, 1). Under AvailableOnlyMinHigh it also clamps valuedif to at least 1 and follows a logarithmic path. The names suggest an ordering or an availability rule, not a curve shape, and the XML doc on QuantificationType repeats them. So I rename the cases to Linear, Exponential and Logarithmic and fix the doc. The arithmetic in each branch stays the same, including the clamp to 1 and the early return of LowColor. The enum itself has to change too, and so does every caller that names the old members. I still need to check whether any saved styles or settings store the enum by name, because those would stop parsing.

_sourceAttributeName and its SourceAttributeName property only hold a string; this class never reads it to compute a color. The binding to a data field probably belongs to the layer or renderer that feeds values in. I remove the property rather than keep a dead setter, so any callers that set it need updating. Tests should cover the linear example (0.5 at the midpoint) and check that Exponential and Logarithmic treat inputs below 1 the same as 1.